The log verbosity default is written as a bare `3` in several places: when the message engine is set up, in the level filter of `LogMessage`, and where the accumulated message log gets written. A reader cannot tell what level `3` means, and the copies could drift apart if one is changed and the others are not. These defaults should refer to the named debug log level the configuration code already defines. Behaviour must stay exactly the same, including when `LogType` is absent from the configuration.

Right now every `config.Get("LogType", 3)` call and the `mLogType` field initializer in the engine use the literal `3` as the fallback. `LogMessage` returns early when the requested level is above the configured `LogType`. The engine constructor copies the configured value into `mLogType`. Both write-out calls in the message handling path pass the configured level through as the level of the final log entry. The number appears five times with no name, and nothing ties those copies to the level definitions in the configuration class.

I'll replace each literal with `MyConfig.Config.LOG_DEBUG`. I'm not adding a local constant in this file, because the level names belong with the configuration that interprets `LogType`, and a second definition would bring back the same drift problem. Before relying on it, I need to check that `LOG_DEBUG` is actually defined there, is an `int`, and equals 3. If it isn't an `int`, the call could resolve to a different `Get` overload. If it doesn't equal 3, the default would change without anyone noticing. It does not need to be a compile-time `const`, because it is only used in expressions and a field initializer, not as a default parameter value. I'll also search the rest of the project for other `LogType` fallbacks that still use the bare number.

A test should pin down that, with `LogType` missing from the configuration, a message logged at level 3 is still written and one at level 4 is still dropped. It should also confirm that the engine's `mLogType` ends up at the same default as before.